When the relay controller disappears from the network, pressing the relay buttons in the base program's main window should report "Error" in the relay status every time, not just the first time. Without a regression test, this behaviour could break unnoticed.

The existing tests in BaseProgramTests open the main window against a simulated controller and check discovery and connection. None of them cover what the UI does once that controller stops responding. The concern is that a failed relay command may surface "Error" only on the first attempt, after which the form goes quiet. So I want a test that stops the controller, clicks TurnOnRelayOne, checks that RelayStatusText reads "Error", clears the text, clicks again, and expects "Error" a second time. Clearing the label between clicks matters, because otherwise a leftover "Error" would make the second assertion pass trivially.

ShowMainWindowOnNetwork inside a Using block is the cleanest way to build the form, and it keeps disposal tidy. Whether the handler in frmMain needs adjusting to make this pass still needs a look. Separately, I'm fixing the EEPROM dump so it breaks lines after every sixteenth byte (Mod 16 = 15). I'm also correcting the SetBit16 range message to "0 to 15".